The game host cannot stage a fight. systemGod holds no chest or damage-number prefab, the interface has no death window to revive from, and the fighting prefabs are never built. Fighting behind the field gate needs all of these in place before any combat job can be exercised.

Today the setup registers the Intro and Town levels and calls Prefabs.Build. The systemGod builder fills in spells, class weapons and icons and then hands the object to Inspector.Fill. centralGUI gets its right-click popup and nothing related to death. So a fight has nowhere to spawn a chest or damage numbers, and the player cannot revive. I put the fighting prefabs in their own BuildFight. It has to run after Build, because it uses the players and the sword that Build creates. That is why the call goes right after Build in setup. Before Inspector.Fill, systemGod gets Chest as ChestPrefab and DamageNumber as MonsterDamagePrefab, the way the inspector would set them.

The death window belongs with the rest of the centralGUI wiring. I build it under the same parent and assign it to cg.deathWindow. Its Revive button calls CombatController.Revive on GOD.mainPlayer. A smoke test should enter the field, target the goblin, and swing. It should then check that the monster's HP falls below 200.